Arrow damage is tied to the wrong troop's upgrade level. When the Archer is upgraded, its arrows hit no harder, while upgrading another troop changes arrow damage instead. Arrows should scale with the Archer's own level so upgrades behave as players expect. The tests should also check that the sound toggle mutes and restores the scene's actual background and battle music.

In the arrow-hit branch of TitanDefenseGame, an arrow that reaches a live enemy takes CalculateDamage(8, TroopLevels[5]) off its hp. The test comment marks slot 6 as the Archer's, so the lookup reads a neighbouring troop's level. It is an off-by-one in the index, not a bad formula. The fix is to read TroopLevels[6] there. Scaling the damage base instead would hide the mismatch, and the print line and kill check after it can stay as they are. I should still check whether other arrow code, such as the spawn or cooldown logic, reads slot 5 by mistake. In TroopsStrikeWhatTheirWeaponsReach the arrow target ends at 92 with default levels. To pin the fix, the test raises only TroopLevels[6], to 5, and expects that titan at 86 while the other four keep their values. With the old index, that upgrade has no effect.

The test host now binds BackgroundMusic and BattleMusic to the scene objects "def" and "edgy" rather than making fresh objects. So the sound-toggle test should assert on GameObject.Find("def") and GameObject.Find("edgy") directly. Both go to 0 on the first tap, next to SoundEffectTen and the "se" pref, and both come back to 0.5 on the second tap. That covers both music sources in both states, where the test used to check only one track each time.